Several test classes each carry their own copy of the same small helpers. These look up the JSON parameters of the last time a named trigger was sent, check whether a scene is loaded, get the topmost popup, and press the escape key. The copies drift apart. One test presses escape through the input system and another goes through the Player host. Scene checks are written in two different ways. I want these helpers kept in one shared place that every test class uses, so the tests read the same way and a fix only needs to be made once.

In this game test class, an internal static `Key()` sends "key escape" through `global::Player.Host.Execute`. `RoundEnd()` and the mode-switch test reach into `NativeAppEngineAPI.ExecutedTriggers.Last(...)` for JsonParams. The menu test checks the Store scene with `Assert.Contains(SceneManager.GetLoadedScenes(), ...)`. LobbyTests has its own `Top()` and `Loaded()`, and MenuTests has its own `Params()`. The store tests read `TopmostPopup` inline and press escape with `Input.PressKey(KeyCode.Escape)`. It is the same logic spread around, with small differences.

My plan is to move all of it into the shared test host as `Top()`, `Loaded(scene)`, `Params(trigger)` and `Key()`, next to `Find<T>` and `Tap`. I considered a base test class instead. The host is already the static entry point that every test calls, so static helpers there fit the existing style and need no inheritance. `Key()` keeps the Player-host route, so the escape press goes through the same path as `Tap`. The store test, which now presses escape directly through the input system, changes over to this. That has to be checked, but the path is probably equivalent, since the test only asserts the Store scene unloads. I'm also changing `Tap` to return void. Nothing should rely on the returned object, but any caller that did would need fixing. In the lobby tests, a `SceneKitGet` call becomes `global::Player.SceneKit.Get`.

Edge cases stay as they were. `Params` still uses `Last` with a predicate, so a missing trigger throws just as before. `Loaded` compares scene names exactly. In this class, the "Store" check turns into `Assert.True(TestHost.Loaded("Store"))`, which gives a less detailed failure message but tests the same condition. No new behaviour needs testing. The existing suites should pass unchanged, and unused usings such as `Blackjack.Game` in the store tests can go.